On the manage-applications page, the link to a web application can come out malformed. This happens when the stored scheme already includes "://", or when the stored path has no leading slash. Each listed application should link to a clean URL such as scheme://host[:port]/path, whichever way these values were saved.

The Url getter currently formats HttpScheme, then "://", then Host, an optional ":"+Port, and then Path, all run together. When the scheme is stored as "http://", the output becomes "http://://host...". The default-port check also compares the raw HttpScheme against "http" and "https", so it fails in that case and a redundant ":80" gets appended. When Path is stored as "MyApp" with no leading slash, it runs straight into the host or port. I plan to normalise both inputs rather than change how they are stored, because other code probably writes them in either form. I will strip "://" from the scheme before both the port check and the formatting. I will also always put a single "/" between authority and path, and trim any leading slashes from Path so that "/MyApp" and "MyApp" give the same result.

An empty path still yields a trailing "/", which is fine. A test should load the manage page and assert that the listed href reads "http://localhost:8088/MyApp", with the non-default port kept and no doubled separators. Separately, the site copy code needs its destination to end with a directory separator, because of how it joins folders. A test should check that App_Themes/Default/Default.css exists in both the new and the copied application.